The Code39 character gap a caller sets in CharacterGap on the barcode parameters has no effect: the image always comes out with the default spacing. The gap should follow the requested millimetres, so the barcode width changes with it and the captions stay under their bars.

When the generator builds its internal parameters, it probably never copies CharacterGap into myPara.gapMili, so gapPixel keeps its default. The caption loop also advances px by D_ELEMENTPIX * 16, which assumes the gap is exactly one 10 px module. Its own comment warns that captions stay aligned only while gapPixel equals D_ELEMENTPIX. So wiring the gap through alone would leave the text drifting away from the bars whenever the gap differs.

I am assigning myPara.gapMili from myParam.CharacterGap at the start of the try block, and advancing captions by 15 modules plus gapPixel. That way text and bars share the same spacing, instead of a second hardcoded constant. A test should pin the image width for "AB" (rendered as "*AB*"). That is 800 px of quiet zones and characters plus three gaps, divided by four: 10 px per gap at 0.25 mm and 40 px at 1 mm. It should check that generation succeeds before reading the file.